The condition history items, including the recovered-check result item, are written with bare numeric casts like (WorkHistoryItemClassEnum)255 and repeat literal ids that already exist as constants. This is hard to read and easy to get out of sync. They should use the named enum members and their own constants.

HistoryItemRecoveredCheckResult declares private constants Id = 7156 and ItemClass, but neither the constructor nor RecordAsync uses them. Both repeat 7156 and (WorkHistoryItemClassEnum)255 inline. The cast hides meaning, because 255 is the Debug class. The duplicated literal means a future edit to Id could leave the base call and the FastRecordAsync call pointing at a different id. I'll set ItemClass to WorkHistoryItemClassEnum.Debug and pass Id and the named member in both places. The stored values don't change, so existing history records and the recorded Data settings behave as before.

I could have passed ItemClass itself into base and FastRecordAsync. To match the sibling history classes, I'm writing WorkHistoryItemClassEnum.Debug directly, as they are doing. The same cleanup goes across those siblings. In HistoryItemOfflineNoChanges, (SpecialIndicatorEnum)0 becomes None and 50 becomes Info. A test should confirm that the recorded id is 7156 and the item class is Debug.